The lockbox tests cover the dungeon box but say nothing about the ability lockbox. That box should hand out one gem per class, picked by the location it names. Each gem should be the common version or, by chance, the magic version. Nothing checks this today, so a regression in how location drives ability rewards would go unnoticed. Add coverage for the farmlands case.

The existing test builds a dungeon_5 lockbox with LootSpawn.CreateItem and checks the set piece, at loot level 5, followed by two SHIELD_5 drops. There is no ability lockbox in the test config yet, so I have to register one as a ProtoAbilityLockbox next to the dungeon box. Its gems probably resolve through the ability-to-location config, so the test sets extra_value_2 to the farmlands location id. I'm folding it into the same Fact and renaming it, not writing a new one, since both are lockbox reward cases that share the StartGame setup.

Gem ids follow one pattern, "@item/gem/_abil/<name>/<name>_A". A small Gem helper keeps the assertions readable. The outcome is random, so I won't pin exact ids. Instead I assert the count is 3 and that each slot, in order, is one of two allowed gems: reckless_strike or explosive_dash, then critical_shot or strike_fear, then fireball or magic_missile. This fixes the per-class order and the common-or-magic choice without depending on the roll. I still need to check that those gem protos and the farmlands mapping actually exist in the loaded configs, or Id will fail.